The item search window in Discovery can report how many items match the filter, but it cannot supply the items for the page the list is scrolled to, so the virtualized list cannot fill its rows. Each requested page should contain the items matching the description typed in the filter, ordered by description. Each item should show its price in the price group selected in the filter, or 0 when that group has no price for it.

Today the class offers only the count side of virtualization. It counts matching items, logs any error and returns 0. The comment I'm writing notes that the count call stores the filter in `_filter`, so the page-fetch side should reuse that stored filter rather than take a new one. The document-lines window is getting a page fetch built the same way: set `ItemsPerPage` to the requested count, derive `CurrentPage` from `startIndex / count`, ask `getStartAndStopVirtualization` for the window, then Skip/Take and project. I'll follow that pattern so both lists page alike.

The query filters `Items` with a lower-cased `Contains` on `Description` when a description is given, and orders by `Description` so pages are stable and in the order users expect. For `DefaultPrice` I use a per-item subquery on `PriceTable` matched on `ItemID` and `filter.PriceGroupID`, cast to a nullable double and falling back to 0. An inner join with the price table would silently drop items that have no price in that group, which would also make the page disagree with the count. I pass `query.Count()` from this same filtered query to the window helper. It still needs a check that the count call uses exactly the same description filter, so totals and pages line up.

With no stored filter, or on any exception, I return an empty list and log the error, in line with the count's fallback. `IList`/`List` need `System.Collections.Generic`. Tests should cover: a case-insensitive description match, ordering by description, the price taken from the chosen group, 0 when no price exists, correct windows for a few start indexes, and an empty result before any count call.